The protocol message writers pass the wire type to writeTag as bare numbers (0u, 2u), so nobody can tell at a glance whether a field is tagged as varint or length-delimited. I want the wire type readable at every call site, with no change to the bytes on the wire.

Right now writeToBuffer checks each bit of hasField and calls writeTag(output, 0u, n) before writing _type, _id, _count and _isAll. The same pattern repeats across the protocol classes, with 2u used before strings and nested messages. These literals carry meaning only if you already know the protobuf wire-type numbering, which makes mistakes hard to spot in review. I'll use named WireType.VARINT and WireType.LENGTH_DELIMITED values instead of adding a comment at each call. A name can be searched for and checked, and a comment can drift away from the code.

The named values must equal 0 and 2, and writeTag has to accept them, so the encoding stays byte-for-byte the same. That still needs a look wherever WireType is defined. Field numbers and the hasField bit tests stay as they are. Some writers emit a string after a varint tag, for example region and bosscount. I keep their numeric value unchanged here and will look at them separately. A test should serialize this message with all four fields set and check that the tag bytes and the whole output match what was produced before.